The push notification event types used by the terminal are named inconsistently. Some names describe position events, some describe order events, some carry a "Notification" suffix, one is misspelled ("Modifed"), and the fallback is called "Unrecognized". As a result, the values the terminal attaches to pushes for execution reports, position updates, price, time, calendar, margin and symbol alerts no longer read as one clear vocabulary. The terminal should send every existing event under a consistent, correctly spelled set of names. Which events map to which category must not change, so receivers keep getting the same events.

In this extensions class, ToPushNotificationEventInfo turns an ExecutionReport into a PushNotificationEventInfo keyed by the order id. It switches on ExecutionReportStatus. PendingOrderDone becomes OpenPos and PendingOrderActivated becomes Triggered. NewOrderFilled and PendingOrderTriggered become OpenOrder. The two partial-fill statuses become PartiallyFilled and expiry becomes Expired. Closed or canceled positions and canceled pending orders become CloseOrCancel, the two partial-close statuses become PartialClosePositionOrCancelOrder, and the modification, swap and split statuses become the misspelled Modifed. Anything else, including a null report or order, falls through to Unrecognized with an empty id. The position-update method further down works the same way, keyed by symbol. It uses OpenPos for an added position with no previous position, Modifed for other in-process, asynchronous, split or activation reports, CloseOrCancel for the listed closed cases, and Unrecognized otherwise.

The problem is only the names. Many of them tie an order-level event to "position" wording, lump unrelated outcomes into one compound name, or misspell it. The alert builders elsewhere use their own mixture of "Notification" and "Event" suffixes. I want one vocabulary. Order lifecycle events get an Order prefix: OrderCreated, OrderActivated, OrderTriggered, OrderTriggeredPartially, OrderExpired, OrderClosed, OrderClosedPartially and OrderModified. The fallback becomes Unknown.

I am renaming the members in place and not adding new ones beside the old, or remapping statuses. The grouping of statuses into categories stays exactly as it is, because that decides which pushes a receiver gets, and the task is not to change behaviour. So each case label group keeps its targets one-for-one, and only the enum member on the right changes. The empty-string id for the fallback also stays. I update the summary comment so it says Unknown instead of Unrecognized. The inline note at PendingOrderDone still says an accepted market order is "announced as an opened position". That still describes what the event means even under the name OrderCreated, so I leave it.

One mapping shift needs care because the names move around. PendingOrderActivated used to be Triggered and now becomes OrderActivated. PendingOrderTriggered, which used to be OpenOrder, now becomes OrderTriggered. If anything persists or sends these enums by name or by ordinal, such as the push payload or stored alert history, a rename can change what reaches the receiver. I still need to check how PushNotificationEventInfo serializes its type and whether receivers depend on the old strings.

The same rename has to reach every other producer. In the alert builders, PriceNotification becomes Quotes, TimeNotification becomes TimeCondition, NewsNotification becomes EconomicCalendar, MarginCallRevocation becomes MarginCallRevoked and StopOutNotification becomes StopOut. The symbol trading-mode and schedule alerts move from SymbolEvent to SymbolChanged, both for a single symbol and for the grouped case with an empty target. The FDK adapter's NotificationType mapping also moves to the renamed MarginCall and StopOut values, gains a Config case, and keeps its fallback on the margin-call value under its new name. Any switch or comparison over the old names elsewhere will fail to compile, so the build itself finds the rest.

Tests should cover each ExecutionReportStatus group and check the exact type and that the id is the order id. They should also cover a null report, a null order and an unlisted status, each giving Unknown with an empty string. For the position-update path they should cover an added position with no previous position under InProcess and under Asynchronous, an added position under Split or Activation, and a closed position under Completed and PartiallyCompleted. Any other combination should fall back to Unknown.